The world test mixes two behaviours: freeing an ally, and damage interrupting a cage opening. It also uses whichever cage happens to come first. I want the interruption checked on its own against a predictable cage, including after the game has been paused and resumed.

Right now OpeningACageFreesTheAllyAndDamageStopsIt first runs FreeAnAlly. It then takes Object.FindObjectsOfType<Cage>().First(), clears around that cage, applies damage and expects isOpening to be false. The order FindObjectsOfType returns is not something I should rely on, so the cage picked can vary. That second half also inherits whatever state the first half left behind. And it never checks that the cage was actually opening before the damage, so the assertion could pass for the wrong reason. I'll split it in two. OpeningACageFreesTheAlly keeps the freeing checks. A new test starts from a fresh Load, picks the cage closest to the origin by ordering on transform.position.magnitude, and asserts isOpening right after ClearAround.

The new test's name says damage late in the opening, in the last ten seconds, should still stop it. So before applying damage I tap Pause, wait 20 and tap Resume. This probably moves the scenario into that late window, and it also exercises pausing in the middle of an opening. The test should pin down two things: the cage is opening before the hit, and isOpening is false 0.1 seconds after ApplyDamage. Separately, the fallback in GetAllysAbility casts activators to AllyAbility even though they are GameObjects. I'll fix that alongside and cover it with a family test.